Test classes that check values in Redis each build their own private helper, which opens a brand-new ConnectionMultiplexer on every call from the configured connection string. The suites should instead read Redis through the connection the running program already uses, from one shared place on the test host.

Right now UserFilterTests and CacheAndRedisTests each define a static Redis(TestHost) helper. It resolves IRedisConfigManager, fetches the connection string and calls ConnectionMultiplexer.Connect every time. Some tests call it twice in a row, so they open several multiplexers that are never disposed, and each one is a separate client rather than the program's own. I'll put a Redis() member on TestHost that resolves the program's RedisConnection from Host.Services and returns its Database. The assertions then see exactly what the code under test sees, and no extra connections pile up.

This adds the DependencyInjection, FrameWorkCore.Redis and StackExchange.Redis usings to the host file. Both test files drop their helper and the usings it needed, and every call site changes to host.Redis(). The existing TTL and hash assertions pin the behaviour down. They should pass unchanged when run against the shared connection.